Sync event validation stops at the first sync event whose target is an image, video or media list state. Any sync events after it are never checked, so an illegal sync event later in the list goes unreported. Every sync event should be validated, not only those before the first allowed one.

Inside IsEventLegal, the loop over sync events looks at each target media state's MediaPlaylistItem. When the item is an ImagePlaylistItem, VideoPlaylistItem or MediaListPlaylistItem, the loop breaks. The existing comment says outright that later events are then skipped. So a presentation whose second sync event points at a disallowed target passes validation whenever the first one is fine. Other playlist item types go to the else branch, which presumably rejects them.

The fix is to continue instead of break, so an allowed target just moves on to the next event. I will update the comment to match. Its note that PlayFilePlaylistItem targets were already rejected earlier in the loop still holds. I do not want to restructure the loop, because only the early exit is wrong.

A test should use two sync events: an allowed first target followed by a disallowed one. It should check that the event is now reported illegal. It should also check that a list of only allowed targets is still legal.